The English comment above the photo-path check reads like a broken sentence: "When no photo is set, the placeholder URI or the stored photo was kept…" It is hard to tell that it describes three separate cases. It should read clearly so later maintainers understand when the stored value is reused.

The condition checks three things with ORs. It is true when filepath is null or empty, when it equals imageLocation, or when it equals defaultImage. In that branch FileNameToLocation is set to defaultImage. The comment above it runs the first clause into the others with commas and no conjunction. It reads as if "the placeholder URI or the stored photo" is the subject of "was kept", which hides that these are separate alternatives. Adding "or" after the first comma and rewrapping the line fixes the grammar and matches the three-way OR.

This is a comment-only change, so runtime behaviour stays the same and no test is needed. I leave the Polish trailing comment and the Console.WriteLine debug output alone, because changing them is outside this fix. I also don't try to reconcile the comment's wording about "the value loaded from the record" with the assignment to defaultImage. That question needs its own look at how the surrounding code uses those fields.